Callers across the snapshot code pick the WMI scope for the root\cimv2 namespace through several differently named WmiScope members (CimV2, Cimv2, LocalScope, LocalMachineCimV2, CentralizedCimV2). Collectors should all refer to this one namespace through a single, consistently named scope so they stay uniform and maintainable.

Right now this memory collector asks WmiProvider.CreateWmiInstance for Win32_PhysicalMemory and Win32_PhysicalMemoryArray using WmiScope.CimV2. Elsewhere the same namespace is reached as Cimv2, LocalScope, LocalMachineCimV2 or CentralizedCimV2, depending on the collector. These names probably all point at the standard cimv2 namespace, but I should confirm that in WmiScope before merging them. I'm settling on one name, CIMV2, and moving every caller to it. The Storage scope stays as it is, since it is a different namespace.

Here the query properties and the rest of GetInfo stay untouched; only the scope argument changes. The other collectors need the same edit: driver, keyboard, page file, CD-ROM, mouse, storage volume, OS, video, motherboard and network. The old enum members then have to be removed or aliased, and any remaining references found with a build. A test should confirm that CIMV2 resolves to the cimv2 namespace path and that each collector still returns data through it.